The constant-value expression checks which constant it holds by casting its enum value to an integer and comparing it with 0. That relies on Pi being underlying value 0. Serialization, ToString and the rational approximation should compare against the named enum member instead, so intent is clear and reordering cannot silently break them.

Today the serializer, the RationalApproximation getter and ToString each cast this.value to Int32 and test it against 0. Zero means π and anything else means e, and the comment above the serializer says so. The logic is correct only as long as the enum member for π has underlying value 0. Nothing near these call sites enforces that. The cast also hides what is being asked. The same cleanup is happening elsewhere: flag combinations built from names, Rational.Zero/One instead of casts, reward-accumulation bounds compared against enum members. So I'll compare against MathematicalConstant.Pi directly.

I keep the "anything not Pi is e" shape rather than switching on each member. That way the behaviour stays the same for every existing value, including out-of-range ones. The comment still describes the rule, though its mention of "underlying value 0" could be reworded. Deserialize probably needs a look for a matching numeric assumption. A test should check that Pi serializes as "π", prints "π" and approximates to 355/113, and that e gives "e".